When a new world is published while the baker is draining, mask requests already stamped with the new world's generation get thrown away. That happens because the drain is still running against the old world, and those requests never get a result. Callers then wait on masks that never arrive and have to re-request them, or the data is just missing. Requests from stale generations should still be dropped. Requests that belong to the world just published should survive and be served on that world's next pass.

Right now the request loop in Drain compares each request's Generation against the world passed in. Anything that doesn't match is skipped with `continue`, with no result emitted. The trouble is ordering. Main publishes `_world` first, and requests made under the new generation can land in `_requests` before the pass that is still working on the previous world has emptied the queue. Those requests are exactly as valid as the new world, but the old pass treats them as stale and drops them forever.

The fix is to tell the two kinds of mismatch apart. If the mismatched generation equals the generation of the currently published `_world`, the request is kept; otherwise it is dropped as before. I can't put kept requests straight back into `_requests` inside the `TryDequeue` loop, because the loop would pull them out again and never finish. So I collect them in a reusable `_deferred` list and enqueue them once the loop has run. I clear the list afterwards so it doesn't allocate every drain. An alternative would be to abort the pass and restart on the new world, but that throws away in-progress work and changes how the window is handled. Deferring is narrower. `_world` is volatile and may change again mid-loop. If it does, a request for an intermediate generation is simply dropped, which is the right result.

The comments on `_requests` and on the published `_world`/`_window` fields both describe mismatched requests as discarded, so they need updating too. A test should publish world B while a drain for world A is pending, enqueue a request stamped with B's generation, and check that the A pass emits nothing for it while the following B pass does emit it. It should also check that a request for some unrelated older generation still disappears.